The Sage 100c V10 document helper no longer builds against the framework's shared enums. It still uses `TypeReglement.Comptant`, the `Comptabilise` and `ComptabiliseExterne` provenances, and the `Pr_*` document types. The other version helpers are being aligned on the same shared vocabulary, and this helper needs to follow so the solution compiles again. Payment lines it writes should carry the cash payment type, as the other versions now do. The code-mapping helpers should still return their usual codes for normal invoices.

Today the V10 helper fills `DR_TypeRegl` with `(short)TypeReglement.Comptant` in two places: when it builds a payment line from a `reglement`, and when it builds a default line with `DR_No = 0` and `N_Reglement = 1`. One method switches on `ProvenanceDocument` and maps `Normale`, `Comptabilise` and `ComptabiliseExterne` to 7, 8 and 9. Another method switches on `TypeDocument` and maps the seven `Pr_*` values to 1 through 7. The other helpers are moving to shared names such as `TypeReglement.Especes`, `StatutDocument` and `TypeRepartitionReglement.Equilibre`. The members this file uses are probably gone or renamed in that shared vocabulary, which is why it stops compiling.

For the payment type I switch both spots to `TypeReglement.Especes`, matching what the I8_01 and V5 helpers now write. The numeric value stored may differ from what `Comptant` produced, so I need to check it against what Sage 100c V10 expects in `DR_TypeRegl`. This matters because the V7 totals code separates cash from non-cash payments by comparing against `TypeReglement.Especes`.

For the provenance and `Pr_*` mappings I see no matching members, so I drop those cases. `Normale` keeps returning 7. This is a behaviour change. Invoices with the former accounted provenances now fall through to 0 in the first method, as its comment says, and to the trailing `break` path in the second. The `TypeDocument` switch becomes empty, so those document types take whatever default follows it. I still need to check whether those codes matter to callers and whether they should come from another source.

Tests should cover:
- the `DR_TypeRegl` value written on both payment paths;
- `Normale` still mapping to 7;
- what the other provenances and document types now return, so the new results are recorded deliberately rather than by accident.